Downloads leak their output file handle: the FileStream on the destination file is never released, so the file can stay locked and the partial or finished file cannot be reused or deleted. Also, when the server sends no Content-Length, progress callers receive negative progress values. Both should be fixed.

Right now DownloadManager opens the destination with a plain `new FileStream(filePath, FileMode.Create)` and never disposes it. The handle stays open until the finalizer runs, which can keep the file locked. That matters because callers probably want to delete the temp file after a failure, and the install code around this is starting to do exactly that. Declaring it with `using var` ties disposal to the enclosing scope, so the stream closes on success, on exceptions and on cancellation. A partial file is still left behind, but it is no longer held open.

For progress, a missing Content-Length makes `total` equal -1, so `totalRead / total` comes out negative and gets reported. I'd rather report nothing at all than clamp or fake a value. The simplest guard is to also require `total > 0` in the reporting condition, which covers a zero length too. A test should check that no progress is reported without a length, and that the file can be deleted right after a failed download.